When I rename a library item or move items into another folder and the operation fails (name conflict, locked file, permission error), any shot boards under those paths stop being watched. Their writes no longer go through the board tracking even though the files stay where they were. A failed rename or move should leave open boards exactly as they were before. Only boards that actually moved should be released and followed to their new location, so a failure never quietly breaks open boards.

In the rename handler, every board under the path is passed to ShotBoards.Forget before LibraryFiles.Rename runs. If Rename throws, the exception leaves the Change callback and nothing undoes the Forget. The move path has the same gap. For a move, each board is forgotten up front, then MoveInto returns per-item outcomes. Follow runs only for the items with no Error. Boards under the failed items, or under paths never reached, stay forgotten even though they never left their folder.

I could skip the Forget until after a successful rename. But the boards are probably released first so the rename isn't blocked by open handles or pending writes, so that order has to stay. Instead I'll re-register what was let go and didn't move, using ShotBoards.Opened, the same call Follow already uses for boards at their new path. A small static helper keeps this in one place. In rename, I materialize Boards(path) into a list so I can reuse it. I wrap only the Rename call, re-watch on failure, and rethrow so Change still reports the error. In the move flow, I declare the board list ahead of the try and capture it inside it. After the results come back, I re-watch every board not inside the From of a successful outcome, using LibraryFiles.Inside. Copy never forgets, so it's skipped.

Tests should cover several cases. A rename that throws leaves the board watched at its old path. A partly failed multi-item move re-watches only the boards under failed sources. Successful items keep their new registration and are not re-opened at the old path.